The audio setup, the document-playback reset and the insert-media handling rely on bare numbers that hide their meaning. The channel count passed to the render and capture initialisers is a literal 1, while sample rate and bit depth are already named. The student shape-index sentinel is written in hex, so its real size is hard to see. The insertState-to-media-type mapping casts raw integers to the enum. I want these spots to read plainly (named channel count, a decimal sentinel, named media types) with exactly the same runtime behaviour, so later maintainers can follow them without guessing.

Right now the audio startup calls InitAudioRender and InitAECAudioCaptor with a literal 1 for channels, next to the named nSampleRate and nBit. The comment says both use mono, 8000 Hz, 16-bit audio, so the 1 means mono. I want the channel argument to come from a named value, nChannels, like the other two. It has to be declared alongside nSampleRate and nBit and hold 1. Otherwise render or capture could be set up with a different channel count, and a failure there only logs and shows a warning. I'll check where nSampleRate and nBit are set and keep nChannels with them.

When a document starts playing, CurShapeIndexStudent is reset to 0x05F5E100. That is 100000000 in decimal. The hex form hides that the value is meant as a round base, sitting well apart from the teacher counter that starts at 0. Writing it as 100000000 states the intent without changing the value. I'm not adding a constant here, because the value appears in one place and the existing comment already explains it.

The two insert-media paths, the one-to-one room response and the later room response, both do (enumInsertMediaType)(insertState == 2 ? 2 : 1). That is a cast from raw integers. Their comments talk about "media type 1" and bare values such as 2 and 1, which tells a reader nothing. Using enumInsertMediaType.MP4 and enumInsertMediaType.MP3 directly is clearer and drops the cast. This only keeps behaviour if MP4 is 2 and MP3 is 1 in libInterfaceClass, so I have to confirm those enum values before switching. The condition stays the same: 2 maps to one type, and any other nonzero value, such as 1 or 3, maps to the other. The zero case is still skipped by the enclosing check. I'll update both comments to name the types, and keep the two call sites identical so they don't drift apart.

A test should check that the render and capture initialisers still receive one channel with the same rate and bit depth. It should check that the student index after starting document playback is exactly 100000000. For insertState values 1, 2 and 3, StartInsertMedia should receive MP3, MP4 and MP3, matching the integer values 1, 2 and 1 that were passed before.